The Facebook integration in the main menu has three small bugs. Sharing a picture crashes when the share image has no texture, because the texture is encoded before it is null-checked. The permissions callback throws when the response has no "data" entry or does not parse. The like-page flow saves the reward, page ID and page name to PlayerPrefs before they are assigned, so stale or empty values are stored. These should be fixed so none of the three flows crash or save wrong data.

In the share path, `tex.EncodeToPNG()` runs before the `if (tex == null)` check. A missing texture therefore throws before the log message is reached. There is also a dangling `else` that only guards the length log, and the form building after it still runs. I'll move the encode below the check and return early when the texture is null, so no upload is tried without image bytes. In the `/me/permissions` callback, `Json.Deserialize` can return null or a dictionary with no "data" key, for example on an error response. The direct `data["data"]` cast would then throw inside the callback, so I'll bail out early in that case.

The like handler writes `nagrada`, `IDstranice` and `stranica` to PlayerPrefs and only afterwards sets them to 120, the page ID and "Stranica". The first save probably stores defaults or leftovers from an earlier call. Moving the assignments above the PlayerPrefs calls fixes the order without changing the values. Note that `otisaoDaLajkuje` is saved with the reward amount. That key naming is unclear, but I'm leaving it as it is. Tests should check three things: a null texture returns without an exception, a permissions response without "data" does nothing, and after the like call PlayerPrefs holds 120, the page ID and "Stranica".